Our UI tests pass even when game code logs errors during a click or while waiting for a condition, so real breakage goes unnoticed. Any logged error should fail the test at the point it happens, and child-count checks on grids and containers should stay reliable.

Right now the Play helpers click a path, run a frame, and return. RunUntil loops frames until its predicate holds and asserts only that predicate. Anything the engine records in Engine.errors along the way is ignored. I want both helpers to end with Assert.Empty(Engine.errors), so a failure shows up at the exact click or wait that caused it. Checking once at the end of each test would be easier, but it would hide which step went wrong. If some tests expect errors, they will need to clear or inspect Engine.errors before the next helper call, and I still need to look for those.

While going through the tests, I am also replacing the direct transform.childCount reads on uiGrid, RootGrid and redLineContainer with GetChildCount(). My guess is that this is the counting path that matches the hierarchy the harness maintains. I need to confirm how it is provided for Transform in our setup before relying on it. The checks themselves stay the same: exactly 3 help pages, 0 mails, more than 4 path segments, and 0 and then nonzero red lines.